Three pause and skill problems in the player controller need fixing. A failed UseSkill call leaves the requested slot index set, so auto skills never start again, because OnUpdate only starts them while the index is -1. Unpausing walks TController.PlayerList and calls Pause on null entries, which can throw. Unpausing a pawn that was never paused resets its NavMesh speed and acceleration to the saved values, which default to 1, and overrides its real speed. A failed skill attempt should leave state as it was. Unpausing should skip null players and should only restore speeds that a real pause saved.

Today UseSkill writes NewUseSkillSlotIndex into UseSkillSlotIndex before any check. Then it returns false in two places: when GetUsableAgent gives no LDUsableSlotAgent, and when ValidateUsableSlot fails inside the attack path. The existing comment says plainly that a failure leaves the index set, and OnUpdate only starts auto skills while it is -1. There is also a path that returns true without using the skill. This is probably the branch where the agent's ValidateCondition check does not pass, and it leaves the new index set as well. One bad request therefore blocks auto skills until something else clears the index.

I could move the assignment below the checks. But later code reads UseSkillSlotIndex while setting up the skill, so it has to hold the new value during validation. Saving the previous value in iPrevUseSkillSlotIndex and putting it back on each early exit keeps the current flow intact. That includes the else branch, which still returns true as before. Only the successful skill path keeps the new index.

In the loop that pauses the other players, the skip condition is bStatus == true && (entry null || entry == this). So the null check only counts when pausing, and an unpause calls Pause on a null entry. I will move the null test out so it always applies, and keep the self-skip for pausing only. That way this character is still resumed along with the others.

In the pawn-level pause, the else branch runs for any non-pause call. It sets bPause and assigns SavedMoveSpeed and SavedAcceleration to the NavMeshAgent, even if no pause ever saved them. Guarding that branch with bPause == true makes a repeated or stray unpause do nothing. A pause that never saved values can then no longer clobber the live speed. Whatever else that branch restores, probably the animation speed, is also skipped when nothing was paused, and that is what I want.

Tests should pin down three things. A UseSkill call with an invalid slot returns false and leaves UseSkillSlotIndex at its earlier value, -1 included. Unpausing with a null entry in PlayerList does not throw, and it resumes this character. Unpausing a pawn that was never paused keeps its current NavMesh speed and acceleration.